Role checks across the application compare Rollen_ID against bare integers: 2 for the owner role, 3 for the contributing role, and 4 for read access. The numbers are scattered through collection, template and client code, so nobody can tell at a glance which role a check means. A mismatch between the value written when a collection is created and the value filtered on when listing collections makes the new collection silently disappear. The owner, contributor and read roles should be referred to by one shared, named definition everywhere, so that the meaning is explicit and all places stay consistent.

In this file the owner role is spelled as the literal 2 in four places. Two are queries: GetSammlungByType-style logic joins LM_Sammlung with Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen rows for the current Benutzer_ID and Rollen_ID == 2, and GetLMSamelungByName does the same filtered by SammlungName. The other two are writes: both creation paths build a Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen with Rollen_ID = 2 and add it to the context. The existing comment already warns that if the written and filtered values differ, a newly created collection never shows up. Nothing in the code enforces that coupling. It holds only because every spot happens to type the same number.

I want one named constant for each role in TelrobexConstants: BESITZER_ROLLE for 2, MITWIRKEN_ROLLE for 3 and LESEN_ROLLE for 4. I put them there and not on each form, because the same IDs are used in the DB_Access queries, the import/export code and several form classes. One of those callers already refers to them with the fully qualified TELROBEX.ALLEVIO.DB_Access.TelrobexConstants, so the constants belong in that namespace. An enum would be tempting, but Rollen_ID is an integer column on the entities. Comparing against an enum inside the LINQ-to-Entities queries would need casts everywhere, while a plain int const drops straight into both the query expressions and the property assignments.

The values must stay exactly 2, 3 and 4. Existing rows in Benutzer_RollenMenge carry these IDs, and the queries must keep returning the same results. This is purely a naming change with no behavioural change. In this file only the owner role appears, so all four sites switch to BESITZER_ROLLE. Elsewhere the 2-or-3 checks become BESITZER_ROLLE or MITWIRKEN_ROLLE, and the client query that accepts 2, 3 or 4 also uses LESEN_ROLLE. Some comments still say "role 2" and "role 2 or 3". They stay accurate, though they could later name the roles instead. I still need to search the project for any other Rollen_ID literal I haven't converted.

A useful test pins the coupling the comment describes. Create a collection through the creation path, then fetch it with GetLMSamelungByName and by type, and confirm it is found. A second small check asserts the constants equal 2, 3 and 4, so a future edit cannot silently break existing data.